The Salesforce API's create endpoints for suppliers (a supplier, one of its contacts, one of its addresses) answer with 200 OK or 204 No Content. Clients, sales offers and social-reason addresses have the same problem. A successful POST that creates something should answer 201 Created and give the location of the new resource, so integrators can follow it and status codes stay consistent across the API.

In the suppliers controller, the supplier-create action runs the use case and returns Ok with the response model. The contact-create action runs its use case and returns NoContent with no body. The address-create action returns Ok with its model. None of them tells the caller where the created resource lives. I want each one to return CreatedAtRoute, pointing at the route of the matching update action: "proveedoresActualiza", "proveedoresActualizaContacto" and "proveedoresActualizaDireccion". The update endpoints already address exactly one resource, which makes them the natural Location target. I still need to check that those route names are set on the update attributes, and that each one's template parameters match the anonymous objects. For the supplier, ggclipr_cod only exists after creation, so it comes from v_cuerpo.Ggclipr_cod. For the contact, the key is contactip_cod plus nombre from the request. For the address, it is tipo from the request. emp_cod goes along each time, probably as a query value.

The contact endpoint keeps returning no body; passing null as the value still yields 201. The clients, sales-offer and rsocial controllers get the same treatment. If a route name is wrong, link generation probably fails at runtime, so the tests should exercise every endpoint. They should assert HttpStatusCode.Created where they expected OK or NoContent. Ideally they also check that the Location header resolves.